Float values on logic nodes, such as Duration and Delay, are saved and loaded using the machine's locale. On a comma-decimal locale, the saved XML differs from other machines and may not load back correctly. These values should round-trip identically on every machine, whatever its regional settings.

Right now FullScreenTextFNode writes mDuration with a bare ToString() in SaveXml. In LoadXml it reads the optional Duration attribute back with Convert.ToSingle and no format provider. Both calls use the current thread culture, so a German or French setup writes "1,5" where an English one writes "1.5". A file written under one culture can then be misread or rejected under the other, because the node XML is shared between machines. The same pattern shows up in StoryFNode's Duration and in DestroyObjectFNode's Delay, so I'm fixing those alongside this one.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Convert.ToSingle call. Forcing the thread culture globally would also work, but it reaches further than it should. The explicit provider keeps the change local and also works in the editor. The integer and boolean attributes (TalkID, FlyIn, FlyOut) don't format decimals, so I'm leaving them alone. One case needs care: existing files already saved with a comma will be misread afterwards, so those should be checked. A test should set a comma-decimal culture, save a fractional Duration, check for a dot in the XML, and reload to the same value.